Spawning objects from prefab fields still uses explicit casts on the result of Instantiate, in both the (GameObject) and "as GameObject" forms. This is noise that hides intent and is inconsistent across scripts. The spawn calls should read cleanly, with identical runtime behaviour.

In the weapon pickup script, two spawn sites wrap Instantiate in a (GameObject) cast. One spawns pickupEffect and then moves it to transform.position. The other spawns weapon.playerHandPrefab under weaponBone and stores the copy back into currentWeapon.playerHandPrefab. Both fields are probably typed as GameObject. If so, the generic Instantiate overload already returns GameObject, and the cast does nothing. The opponent spawn script has the same pattern with "as GameObject" on Robot[index] and Heros[index]. I will clean up both files together so the style matches.

Dropping the cast only compiles if the source expression is GameObject-typed. If a field were declared as Object, the non-generic overload would be chosen and the assignment would fail at build time, so a successful build confirms the types. Behaviour should not change: the same overloads run, including the parent argument for weaponBone, and the following lines stay as they are. A test only needs to check that the pickup effect, the hand model under weaponBone and the spawned opponents still appear where they did before.